The upgrader test in RunTests and the bomb test in PlayerTests each spell out the same input sequence by hand: pick up the item in reach with E, aim the mouse at a spot, hold the right button to charge, let go to throw, then wait for it to land. The two copies can drift apart. I want one shared way to say "pick up and throw at this point" that both tests use, so throwing behaves the same everywhere.

In the upgrader test, RunTests takes the E KeyControl and Mouse.current into a local tuple. It sets E to 1, runs two frames and sets it back to 0. Then it moves the mouse to the upgrader's screen position, holds the right button for 30 frames and releases it for 60. The bomb test in PlayerTests does the same thing through its own Press("e", 2) helper, with a fixed target of (3, 0). I'll put this sequence into one internal static helper in PlayerTests that takes a Vector2 target, next to Press and Eat, and call it from both tests. I'm putting it there rather than in RunTests because Press already lives in that class and both tests can reach it. RunTests then no longer needs the local tuple.

Its finally block still resets the mouse position, so that reset now has to go through Mouse.current directly. Press probably drives the key the same way the hand-written set, run, reset did, but I'll check that it leaves E at 0 afterwards. The frame counts stay at 30 and 60, so both tests should still pass on the same asserts. For the upgrader that means LastCollectedPlayer and the badge level; for the bomb it is the health loss.